The enum-description helper reads each enum's Description attributes in two places: once in the path that gets a description and once in the path that sets one. Both copies do the same field scan and build the same value-to-description dictionary, but only one copy carries the comments that explain its pitfalls. Any fix or behaviour tweak now has to be made twice, and the copies can drift apart. I want a single place that reads an enum's descriptions, used by both paths. Behaviour should stay exactly as it is today, including its current exceptions and the caching.

Today both the lookup path and the setter path do the same thing on a cache miss in Cache. They create a new Dictionary<int, string>, walk type.GetFields(), and for every field carrying a DescriptionAttribute they add (int)field.GetValue(null) mapped to the first attribute's Description. The first copy stores the fields in a local array and explains its behaviour in comments: the enum's instance value field is a public field too, but it has no Description, so it never reaches GetValue(null). Unboxing to int fails for enums that are not int-backed. Add throws when two described members share a value. The second copy iterates inline and has none of these comments. The logic is identical and the only difference is the documentation, which is the sort of duplication that diverges later.

I'm moving the scan into one private static method that takes the Type and returns the filled dictionary, and I'm carrying the explanatory comments along with it. Each call site becomes a single assignment to o. The rest of each caller stays as it is. The getter still checks o.Count == 0 and throws before Cache.Add, so an enum without descriptions is still never cached and is rescanned on every call; that comment stays next to the throw. The setter still adds to Cache right away. Merging the cache lookup itself as well would be tempting, but the two paths treat an empty result differently, so only the pure reading step is shared.

The edge cases to keep are all in the shared body, and moving it doesn't touch them. A non-int underlying type still gives InvalidCastException. Duplicate described values still make Add throw. Inherited attributes are still considered because GetCustomAttributes is called with true. The exceptions now come from one frame deeper, so anything that inspects stack traces would see an extra frame. That seems harmless but should probably be checked.

Tests should pin down that both paths still behave as before. An int enum with descriptions maps each value to its text. An enum with no descriptions makes the getter throw and is not cached. A long-backed enum still throws InvalidCastException. Two described members with the same value still throw. The setter sees the same dictionary the getter would have built.